The portal address (registration, rewards, find-password) is still built from a local host and port that can be overridden by environment. It should be the fixed HTTPS portal on the same host as guest registration. The tests must keep running against the local test server. A guest login attempt while the portal is unreachable also needs a test that pins the "无法连接服务器,请检查网络后重试!" tip.

Today the forget-password test expects the OpenURL to point at 127.0.0.1 on the test server's HttpPort, because GameConfig builds PortalUrl from GAME_PORTAL_PORT. Once PortalUrl becomes a fixed HTTPS constant, that expectation no longer holds. The test should compare against the configured find-password URL in GameConfig instead of rebuilding a local address. The game still reaches the local server through http_proxy, so the Play harness stops passing the portal port and points SSL_CERT_FILE at the server's certificate instead. That part is outside this test file.

For the unreachable case I start a ServerHost and give it an HttpPort that nothing listens on. I get that port by binding a TcpListener on port 0, reading its port and stopping it. There is a small chance something else takes the port in the meantime, which I accept. I delete playerprefs.json so no stored guest account can skip the portal. Then I click btnTryPlay after a short wait and expect LabelTip to show the connection-error text. The server is stopped in a finally block.